The menu load tests only check that each menu prefab loads without throwing. They say nothing about whether a loaded menu actually draws anything. A menu can come up with just its header and close button, or draw everything off-screen, and still pass. Other work is laying out screens one by one, so we need a check that every menu which loads draws at least one real control or readable text inside the 640×960 screen. The few menus that legitimately show nothing without a parameter or player data should be listed explicitly, so that any new blank menu fails the test.

Today the menu load tests in this class only confirm that menus come up, with EngineHost.RethrowExceptions set back to false afterwards. Nothing checks what a menu draws. Meanwhile the host's layout code is being filled in for each screen: the march menu with its navigator head, pages and capacity bars, the troop and resource rows, the city list and its items. Without a drawing check, a menu whose parts all sit at zero size, or outside the screen, goes unnoticed. I want one test that walks every known menu and reports the ones that look blank.

The list of menus is the private prefabs Hashtable on MenuMgr.instance, read by reflection, minus the Absent set the load tests already use. I sort it so failures read predictably. For each name I get the menu through GetMenu and skip KOMNGUIMenu and NGUIMenuPanesMenu, because they show widgets rather than GUI parts and the recorder would see nothing from them. To show a menu I make it visible and enabled and call OnPush(null), roughly what pushing it with no parameter does. Many menus need their parameter and throw inside OnPush, so I swallow the exception and keep whatever state Init and OnPush left behind. I don't attempt to build a real parameter for each menu; that would be per-menu work for every screen. I then attach the menu to a MenuTests.Owner on a fresh GameObject, run two frames, and read GUIRecorder.Records for that owner only.

The hard part is deciding what counts as drawn. A record counts only if all of the following hold. Its rect has positive width and height. Its min corner lies in (0,0,640,960) and its max corner in (0,0,641,961), so an edge flush with the screen still passes Contains. A Label counts only if its text has a letter or digit, and other kinds count unless they are DrawTexture or SliderThumb, so backgrounds and decorations don't pass. The record's background must not match the close button's texture name. It must not lie wholly inside a MenuHead. I collect those heads by walking the declared fields of each type from the menu's type up to UIObject and taking their ScreenRect, and I shrink the record's max by one so shared edges still count as inside. Once a menu is checked I destroy the owner so the next menu's records stay separate.

Some menus really do draw only their head and close button when pushed empty. These include the alliance, event centre, mission and settings screens whose bodies other work lays out. They also include popups whose text all comes from their parameter or from data the new player lacks: notices, item descriptions, mail detail, tile troops, event rules and prizes, PVE drops and reports, stories, help, skills, general assignment and boosts, new city, alliance win, sign-up reward, and the net-connect loader. These go into a named allow list. The assertion is that the blank names minus that list is empty. This catches any new regression while the list documents the known gaps, and it can shrink as those screens get laid out.

Everything starts from NewPlayer.OnTheMainScreen, so "data the player lacks" means that starting state. The test pins down the rule that every loaded GUI menu draws some real, on-screen, non-header content.